When a user without the submit right saves a welder's qualified project on the qualified-project edit page, they should get the "no permission" warning and the window should stay open. Today the window closes anyway, so the warning is lost and the user thinks the save worked.

Right now btnSave_Click calls SaveData and then always registers ActiveWindow.GetHidePostBackReference. SaveData has its own permission branch. When the user has the right, it adds or updates the welderQualifiedProject and writes a log entry. When the user lacks the right, it takes the else branch, which probably shows the "您没有这个权限" alert. Because the hide script is registered in the click handler no matter which branch ran, the window closes even after a refused save.

I'll move the hide registration into SaveData, at the end of the success branch, after the add-or-update and the log call. Then it fires only when data is actually written, and btnSave_Click just calls SaveData. I should check whether any other caller of SaveData relied on the window staying open. A test should open the edit page as a user without the button right, click btnSave, and assert that the response script contains the permission message and does not contain F.activeHide.